The chart component can only show bars and be zoomed and scrolled. Users can't draw on it, and the platform has no way to show its alerts, pending orders and positions on the chart. A user should be able to pick a drawing type and place its points by clicking on the chart: one click for a text, a point or a texture, two for a line, rectangle or ellipse, three for lines, four for a polygon. Those clicks must not scroll the chart. The platform needs to hear when a drawing is finished, be able to remove drawings, and hand the chart a set of marks to paint.

Today `Update` treats every press of the main button as the start of a drag. On the first pressed frame it records the cursor X and the current offset. While the button stays down it moves `Viewport.Offset` by whole bars, clamped to `[0, HistoricalBars.Bars.Count - 1]`. The wheel zooms. Nothing else reacts to the mouse, and the component holds no state besides bars and indicators. A click on the chart can therefore only scroll. There is nothing to hold drawings, and nothing the renderer could read to paint alert, order or position marks.

For drawings, I am adding a pending `PlacingDrawing`, set by `PlaceDrawing(type)`. Placing happens on the same edge where a drag would start today: the first pressed frame, inside the `!_dragging` branch. That spot already detects a fresh press exactly once, so I don't need separate edge detection.

On that press I record in `_placingPress` whether a drawing was pending. For as long as that press is held, the offset stays at its current value instead of following the cursor. I latch the flag per press rather than checking `PlacingDrawing != null` every frame. The press that places the last point clears `PlacingDrawing` right away, and without the latch, holding that same press and moving the mouse would suddenly start scrolling. Placing on release would also work, but it would fight with the existing drag logic, which acts on the press.

`PlaceDrawingPoint` converts the cursor into a bar time and a price. It uses `Viewport.XToIndex` clamped to `[FirstIndex, LastIndex]` and takes that bar's `Time`, plus `Viewport.YToPrice`. Storing bar times instead of pixels or indices keeps drawings anchored when the chart later scrolls or zooms. Clamping means a click in the margin past the last visible bar snaps to the nearest bar instead of indexing out of range. When no bars are visible (`LastIndex < FirstIndex`), I place nothing and the drawing stays pending.

Once the point count reaches `PointsNeeded`, the drawing moves into `DrawingObjects` and is pushed through a `Subject` exposed as `DrawingPlaced`. The view model already composes everything with Rx and keeps its subscriptions in `Subscriptions`, so an observable fits better than a C# event. `AsObservable` keeps callers from pushing into the subject. `RemoveDrawing` removes the drawing and sets `ShouldRender`; each added point also sets it so the partial drawing shows up.

Marks are different. The view model derives them from three bound collections (alerts, pending orders, positions), so a settable `Marks` list that is replaced wholesale, with the setter raising `ShouldRender`, is simpler than add and remove calls. The property starts as an empty array so the renderer never meets null.

Beyond this component, several other places have to change. `IChartComponent` needs to expose the drawings, `RemoveDrawing`, `DrawingPlaced`, `Marks` and `PlaceDrawing`. The renderer needs to draw the drawings and marks in the chart pass, including the points placed so far of the pending drawing, which is why `PlacingDrawing` is public. The view model needs a command that starts placing, a subscription to `DrawingPlaced`, and a rebuild of the marks whenever one of the three collections changes. How the view model's drawing-tool type maps to the chart's `DrawingType` still needs a look.

Tests should pin down the following:
- A two-point line needs two separate presses, then appears in `DrawingObjects`, and `DrawingPlaced` fires exactly once.
- Dragging while placing, including during the final press, leaves `Viewport.Offset` unchanged, while an ordinary drag still scrolls.
- A click beyond the visible bars records the edge bar's time.
- On a chart with no bars, nothing is added.
- Setting `Marks` or removing a drawing sets `ShouldRender`.